Service lookups across the GUI code all land in local variables named just `service`, and this notification does the same for its end-turn service. The bare name hides which service is meant. Locals should be named after the service they hold, matching the other GUI classes, with no change in behaviour.

When `NotificationNarrativeEventBegun` binds, it fetches the `IEndTurnService` into a local called `service`, asserts it is not null through `Gui.AssertNotNull`, and copies its `Turn` into `TurnWhenReceived`. The logic is fine. The trouble is that the same generic name shows up in many GUI classes for unrelated services, such as the player controller repository and the game entity repository. Readers then have to scroll back to learn which service a call like `service.Turn` is using.

I'm renaming the local to `endTurnService` and leaving the surrounding logic alone, in step with the same renames in `OutpostActionItem`, `PirateDiplomacyActionItem` and `NotificationComponentTimeBubble`. I'm not adding a cached field or a helper, because that would change when the lookup happens and go past a pure rename. The name is only in scope inside this method, so nothing outside it is touched. I'll check that the new name doesn't shadow a field. No new test is needed beyond checking that `TurnWhenReceived` still records the current turn.